The browsing forms project does not build cleanly. Interfaces such as _OpcBrowseOutputs, _OpcBrowseMode and _AECategoryConditionDialog are declared in two places, and the embedded copies clash with the fuller definitions. Each interface should be defined once, and default browse outputs should start with no selected elements.

Right now this file declares a small _OpcBrowseOutputs interface right beside the OpcBrowseOutputs class. A fuller _OpcBrowseOutputs is declared in the wrappers file in the same namespace, so the compiler sees the type twice. The same pattern recurs for _OpcBrowseMode, and for _AECategoryConditionDialog, whose public copy lives in its own file. I do not want to delete the embedded copies outright. Instead I wrap each one in a conditional block keyed on EASYOPC_EMBEDDED_INTERFACE_COPY, with a comment naming the copy that does get built. The fuller definitions stay authoritative, and the embedded text stays on hand.

With the embedded interface out of the build, the parameterless OpcBrowseOutputs constructor should chain explicitly to the two-argument overload: DefaultCurrentNodeElement plus an empty OpcBrowseNodeElement array. That way a fresh instance has a defined, empty selection and not something left to overload resolution. I still need to check the other constructors and their callers. Where the AE dialog no longer uses the design namespace, its using directive goes. A test should pin down that new OpcBrowseOutputs() gives the default current node and zero selected elements.